Across the NextStep layer, the code is cluttered with casts that do nothing. Examples include the explicit Delegate cast when building a SEL for combo box menu items, and various float, double, int, NSObject, NSView and Control casts. They add noise and hide intent. The goal is clean code that behaves exactly as before.

In this file, selectedItem and itemAtIndex each wrap the combo box entry in a MenuItem. Each then builds an NSMenuItem with new SEL((Delegate)_targetEventActionMethod). The (Delegate) cast looks redundant: _targetEventActionMethod is probably already a delegate type that converts implicitly to whatever the SEL constructor accepts. Dropping the cast should bind to the same overload. I should still check that SEL has no second constructor that would become a better match once the cast is gone, because that would silently change which one is called.

The same cleanup applies elsewhere. Float casts on values that are already float go. So do the int cast on an int value, the NSView cast on parentMatrix.parentView, and the Control casts on MWToolBarButton and textObj.winControl.

In the double assignments from numberFormatter.minimum and maximum, and in the if on _cell, the casts are not simply redundant. They depend on implicit conversions that NSNumberFormatter and NSObject probably define, so each one needs a check that the implicit path gives the same result.

No behaviour should change. A quick test would confirm three things:
- combo box items still produce menu items that fire the target action;
- the formatter min/max checks still reject values outside the range;
- trackbar setIntValue still clamps the same way.